The code that reads device memory is hard to follow and wastes memory. Every read stores its result in a buffer named as if it held a serial number, even when it actually holds the last-use date records or the acceleration event log. The generic hex-read helper also sets aside a large buffer sized by an unrelated flash address constant, and a transmit buffer it never uses. I want these reads cleaned up so the names match the data, no memory is allocated for nothing, and the unused address constant is gone. What the tool reads and displays must stay exactly the same.

The memory-read paths follow one pattern. They declare a local byte array named Received_serial_num, give it a freshly allocated buffer, and then assign the result of Send_Read_Memory_Adress to it. In the date and event display code the buffer starts at 100 bytes. It first receives a 16-byte EEPROM record from EEPROM_ADD_DATE_USE_LAST_TIME_START and is then reused for ten 8-byte event records from FLASH_ACC_EVENT_SYSTEM_START_ADDR. In the hex-string helper it is sized by FLASH_DATA_WP_START_ADDR, which is 0x001000, so about four kilobytes. That helper also allocates a 200-byte serial_num_Tx that nothing reads.

Because the read call returns an array and the assignment replaces the reference, those initial allocations are thrown away straight after they are made. They never limit or pad what is read. The size argument to Send_Read_Memory_Adress decides what comes back. So the preallocations only create garbage and suggest a buffer size that does not matter. The name is misleading too. None of these buffers holds a serial number, and anyone reading the date-decoding code has to work out that "serial num" really means "whatever came back from memory".

My fix is to declare the local without an initializer and give it a neutral name that describes the data in general, since the same variable holds both the date record and the event log in one method. I'll rename every index access so the decoding logic stays the same byte for byte. The offsets for hour, minute, second, the little-endian year, and the event stride of 8 must not move. I'll remove serial_num_Tx. Another option is to keep the allocations and pass the buffer into the read routine, but the routine does not take one, and changing its signature reaches much further than this cleanup needs.

Once the helper no longer uses FLASH_DATA_WP_START_ADDR, that constant probably has no remaining use. I'll remove it from the constants block next to the other EEPROM and flash addresses. Before that I'll search the whole project for it, since any other reference would break the build. FLASH_ACC_EVENT_SYSTEM_START_ADDR and the EEPROM constants stay because the reads still use them.

On edge cases, behaviour stays the same. Before and after, the indexing acts on whatever array Send_Read_Memory_Adress returns. The preallocated buffer never acted as a fallback, because it was overwritten before the first index. The Rx_Retry == 0 checks, the Stop_Timer2/Start_Timer2 pairing, NSCOMport_DiscardInBuffer, and the null return from the helper all stay as they are. What the read routine returns on a timeout or a short reply, possibly null, still needs a look, but this change does not alter how that case is handled.

A test should check that decoding is unchanged. Feed a fixed 16-byte record, such as year bytes 0xE3, 0x07, and check that the year comes out as 2019, along with the hour, minute, second, day and month fields from both halves. Feed an 80-byte event block and check that the ten lines appended to textBoxHW_ID have the same day/month/year and second/minute/hour order. For the hex helper, check that bytes such as 0x1A, 0x2B still give "1A2B", and that it still returns null when Rx_Retry is zero.